The mission's estimated flight time and voyage distance come out wrong. The climb from the start point to the first waypoint, and the descent from the last waypoint to the landing loiter height, barely count or do not count at all in the flight time. On legs where the next waypoint is higher, the extra distance added for climbing is too large even when the leg is long enough to climb in level flight. Operators use these figures to plan missions, so the time should include vertical travel at 5 m/s and the distance should be realistic.

In the flight-time summary, the climb and final descent are meant to add |ΔAlt| / 5 / 60 minutes: 100 m should add 20 s, about 0.33 min, as the comment says. The altitudes are probably integer fields. If so, Math.Abs returns an integer and both divisions are integer divisions, so 100 m becomes 20 / 60 = 0 and fractions of a minute are cut off. The cast to float happens too late. I'll make the divisors 5.0 and 60.0 so the expression is evaluated in double before the cast. That works whatever numeric type Alt turns out to be, and changes nothing if it is already floating point.

In the voyage loop, for a waypoint with altitude == 0, the code estimates the time to fly the leg as GetDistance(...) / Criuse_Speed_m_s. It then checks whether the aircraft can climb at 5 m/s (time * 5) to the next height over that leg. GMap.NET's projection GetDistance returns kilometres, so "time" is about 1000 times too small. The climb-over-leg check then almost always fails, and the shortfall, converted with / 1000.0 into kilometres of voyage, is overstated. Converting the distance to metres first gives seconds and keeps the rest of the formula consistent. I'd rather fix the unit at that one point than rescale the comparison and the voyage expression.

To test: a 100 m climb should add about 0.33 min to FlightTime, not zero. A climb over a leg long enough to gain the height at 5 m/s should add no extra voyage. A short, steep leg should add only the real shortfall. The divide by Criuse_Speed_m_s is unchanged, so a zero speed still needs a look.